When a request's query string has a value without a key (for example "?foo" or "?a=1&bar"), the handlers that read query parameters fail instead of handling the request. Such requests should be accepted, with the key-less entries ignored, so that a sloppy or hand-typed URL doesn't break the page.

In three places the code loops over context.Request.QueryString.Keys and uses each key directly. In the first loop it checks valuePair.ContainsKey(k) and then assigns from QueryString[k]. In the other two it calls vl.Lanravia_AddOrCover(k, QueryString[k]). A query-string segment with no "=" probably shows up in that collection under a null key. Dictionary-style ContainsKey throws on a null key, and Lanravia_AddOrCover most likely fails the same way or at least stores a meaningless entry. So one bare token in the URL is enough to break the whole request.

I'll skip null keys at the top of each loop. That is the smallest fix and it treats all three loops the same way. I could gather the bare values under some made-up key, but nothing here consumes them, and inventing a name could collide with a real parameter. Empty-string keys are a separate case and I'm leaving them as they are. A test should send a request like "?a=1&bare" through each path and check that it succeeds, that "a" is still picked up, and that nothing is stored for the bare token.